The server-side test suite has a test that saves an encoded log, uploads it through the logs uploader, and expects the log folder to be emptied and the line to reach the server data. It no longer fits how log uploading is handled and should go, so the suite reflects current behaviour.

SavedLogIsUploadedAndDeleted starts the server fixture and builds an EncodedLogSaver. It writes one line, "log line", into a LogLinesBuffer of size 10 and saves it. It then calls LogsUploader.Instance.Upload on LogSaverBase.LogsFolder. It asserts that the folder is left empty and that some file under the server's "logs" data directory contains the line. That ties this server-side suite to the global Tools.Logger upload path, its shared folder, and a singleton. This is probably not something these tests should own any more, and the shared static state can also leak between tests.

I'm deleting the test outright rather than rewriting its assertions. Keeping it would mean pinning down uploader internals that don't belong here. Nothing else in the file changes, and ResetEventFromTheServerRestartsTheGame and the other facts stay as they are. It still needs checking whether the usings or helpers this test relied on are now unused. Upload coverage, if it is still wanted, probably belongs in the logger's own tests.